Enemies are switched off while they are still visible on the left side of the screen, so they freeze or stop acting early as the level scrolls past. Enemies should stay active until they are almost off screen, just before the off-screen cleanup removes them.

The level rig places its edge triggers along the x axis. The EnemyActivator sits at 7.5 on the right. On the left, the EnemyDeactivator sits at -7, the OffScreenBackCollider at -9, and the PlatformDestroyer at -11. The deactivator is closer to the centre than the activator is on the other side. That probably leaves a band of visible screen where enemies have already been turned off but have not yet reached the back collider. This fits the other tuning in this pass, where archer cooldowns and stalker speeds are adjusted so enemies act more during their time on screen.

I'll move the deactivator out to -8.5 and keep its 0.5 width and 12 height. I won't move the back collider or the camera, because those also handle trap and enemy destruction and framing. The deactivator should still sit to the right of the back collider's -9 centre, so enemies are probably deactivated before they are destroyed. I need to check how Edge treats position and width, so that the two trigger volumes do not overlap in a way that changes which one fires first. A test should confirm the deactivator is built at x -8.5. It should also confirm the left-to-right order: platform destroyer, then back collider, then deactivator, then activator.